In the unit button's cost display, the local variable that holds the units digit of the required meat is named `temp`. That hides what it means, and the comment above explains units and tens. The name should say what the value is, so the digit-splitting code reads plainly. Behaviour must not change.

In GUI_Boton_Unidad, when both carneNecesariaU and carneNecesariaD exist, the code splits carneNecesaria into two digits. The units digit is carneNecesaria minus CeilToInt(carneNecesaria/10) times 10. Because the division is on integers, that ceiling just returns the floored quotient. The tens digit is CeilToInt((carneNecesaria - units) / 10f). The units value is stored in `temp`, even though the comment directly above talks about units and tens and the tens value already has the descriptive name `decenas`. Renaming `temp` to `unidades` makes it match `decenas` and the comment's example (35 gives units 5 and tens 3).

This is only a rename. The arithmetic, the two GUI_Numero.ponerNumero calls and the hiding of the tens digit below 10 stay exactly as they are, so behaviour cannot change. I'll leave the arithmetic alone for now even though it could be simplified. `temp` is a local variable, so nothing outside the method can depend on its name. A quick check that costs like 5 and 35 still show the right digits is enough.